When a WarningFrame is destroyed while its blinking warning animation is still running, the looping tween keeps going and targets renderers that no longer exist. The animation should stop cleanly when the frame goes away, so no orphaned tweens remain and no errors appear.

Today the method that starts the warning builds a DOTween Sequence in a local variable `ani`. It fades `imageRenderer` and each sprite in `iconList`, sets `SetLoops(-1)` so it runs forever, and plays `SE_ALERT`. Nothing keeps a handle to that sequence. When the WarningFrame object is destroyed, for example on a scene change or when the warning is cleared, the infinite sequence still lives in DOTween and keeps driving fades on renderers that are gone. That probably leads to missing-reference errors or leaked tweens.

I'll make the sequence a private field and kill it in `OnDestroy`. I'm choosing this over attaching the tween to the GameObject with SetLink, because it is explicit and it does not depend on the DOTween version. The null check covers a frame that is destroyed before the warning ever starts. The method may run again on the same frame; it would then overwrite the field without killing the old sequence, so that path needs a look. A test should destroy a frame mid-animation and check that no tweens remain and no errors are logged.